The air-mass controller for the eastern China rain-belt scene reuses one boolean parameter name, `iusp`, for three different meanings. In `OnPlayback` it means start or stop playback. In `OnMenuIusp` it means whether the month buttons are enabled. In `OnButtonManager` it means whether a month was selected or deselected. Because the name says nothing, anyone reading a call site or the debug output has to trace the logic to learn what `true` means. Each parameter should get a name that says what it controls. Behaviour must stay exactly the same, including how the month buttons call into the manager.

Right now `OnPlayback(bool iusp)` copies the flag into the field `isup`. It branches on it to start playback, or to stop everything and ease both air masses back over one second. When stopping, it also passes the flag to `ArrowsControl.ins.OnShowHidden`. `OnMenuIusp(bool iusp)` sets `enabled` on every `MenuButtonControl` in `SelectMenuManager.ins.Monthr`. `OnButtonManager(string type, bool iusp, ...)` takes the four-second move branch when the flag is true. The same opaque name covers three unrelated meanings, and that is the whole problem.

I'll rename per meaning: `play` for playback, `buttonsEnabled` for the menu toggle, and `selected` for the month button call. I'm renaming parameters rather than adding wrapper methods or an enum, because the doc comments already explain the semantics and the callers pass plain bools. Renaming a parameter changes no signature at the call sites. The exception is named arguments, and I should grep to confirm nobody writes `iusp:`.

The method name `OnMenuIusp` and the field `isup` stay as they are. `OnMenuIusp` is probably reached from other classes, and possibly from Unity inspector events that bind by method name, so renaming it is riskier and out of scope here. The `Debug.Log("11111:"+...)` line just picks up the new variable name, and its output stays identical.

In the month button control, `SelectConfirm(bool iusp, MenuButtonControl point)` carries the same selection meaning. It forwards the flag to `OnButtonManager` in both the selected and the deselected branch. I'll rename it to `selected` there too, so the name reads the same all the way through. None of this changes logic. A test should check three things: playback true still starts at the first month, playback false still eases both masses back to their resting positions, and selecting or deselecting a month still moves or resets the clouds as before.